The ExtendedMetadataRoundTrips test builds its icon payload by hand-encoding a PNG to Base64. The metadata control already has its own image-to-Base64 encoding. The test should produce the icon the same way the product does, so the round-trip checks real behaviour and not a parallel copy.

Right now the test creates a 2×2 Bitmap, saves it as PNG into a MemoryStream, and Base64-encodes the bytes. That duplicates what UCExtendedMetadata does when it encodes an icon. If the control's encoding changed, the test would still pass while checking a different format. I want the test to get its icon string from the control's ImageToBase64 with ImageFormat.Png. I'll create the control in a using block next to the bitmap so both are disposed. Since the stream goes away, the System.IO import becomes unused and can be dropped. I should check that ImageToBase64 is reachable from the test assembly.

The assertions stay as they are: the saved XML must still contain the x:Icon element after RoundTrip. Creating a WinForms user control in a test may need a suitable thread or apartment. That probably deserves a look, since the file already imports System.Threading.